When an indoor setting sheet is loaded, the door-lock, fire-alarm and pulse channel dropdowns keep stale or empty choices. Per-row interface and outdoor selections also fail to match the loaded data until the user edits a cell. Loading should produce fully correct dropdowns for every row right away.

SetValue currently refreshes the server and zone-name items and writes the rows through ShowRows. It then loops over every row, but only to call ChangeCellEnabled. ShowRows writes cells directly, so the change events never fire. Any combo lists those events normally rebuild are left as they were. The base class now also resets MaxRows to 0 before sizing, so rows come back fresh with no editor or caption from an earlier item. That means I have to rebuild every combo explicitly after loading.

Before ShowRows, I fill the sheet-wide channel columns with SetComboItems: column 12 for DoorLock, 13 for FireAlarm, and 19 for Pulse, the last with True. Inside the row loop I call ChangeInterfaceItem and ChangeOutdoorItem before ChangeCellEnabled, since enabling probably depends on those items. The outdoor sheet gets a per-row ChangeInterfaceItem call too, but no ChangeOutdoorItem or ChangeCellEnabled. I still need to confirm that each helper works from the row's Tag or written value without raising events. A test should load saved data and check each row's combo choices and selected values.